The product-import interface class still refers to `EstadoInterfaz.ErrorImportacion` for the failed-import state. The sibling import interfaces (aisle, origin, destination) are moving to the shared `EstadoInterfaz` values, where the error state is `ErrorImportacionExportacion`. As it stands, product imports may not build against that enum, or they may mark, reprocess and quarantine failed rows under a different code than the other interfaces use. Product imports should use the same shared error state as the rest, so that marking, the bitácora message, reprocessing and quarantine all agree.

Today this class marks a row after an attempt. On success (`Not _Err`) it sets `EstadoInterfaz.ImportadoExportado`. On failure it sets `EstadoInterfaz.ErrorImportacion`, except in an earlier branch, which probably handles quarantine. It then calls `Modifica` with `CondicionCiaProdEdoIntFecha` and logs to the bitácora through a `Select Case` on the stored state. Two other routines use the same error value as their condition. `_ReprocesoProductoImportacion` moves error rows back to state 1. The quarantine routine moves error rows to `EstadoInterfaz.Cuarentena`. The other import interfaces are switching to `EstadoInterfaz` and use `ErrorImportacionExportacion` as the single error member. This class uses the old name, so it has to follow.

The fix is to change the error member in all four places to `ErrorImportacionExportacion`: the assignment, the `Case` label, and the two `IDEstadoInterfazCondicion` settings. All four must name the same value. If the setter and the reprocess or quarantine conditions disagree, failed rows are never picked up again, or the log falls through the `Select` with no message. I'm keeping the "---> Error Importacion" log text as it is. `_ReprocesoProductoImportacion` still sets the literal `1`. The aisle interface uses `EstadoInterfaz.Migrado` for its reset, so this literal probably means the same thing. I'm leaving it alone in this change, but it is worth checking that `Migrado` really equals 1.

I also need to confirm two things. First, that `ErrorImportacionExportacion` has the same numeric value that rows already in the table carry for errors; otherwise pending error rows would be orphaned. Second, that no other place in this file or the product classes still references `ErrorImportacion`. A test should import a product that fails and assert three things: the row gets the shared error code, a reprocess run returns it to the pending state, and a quarantine run moves error rows to `Cuarentena`.